Two crashes happen in the SR (budget) component of the order details module. The coefficient table cannot be built when a source row has an empty coefficient value. The column-editability check throws for top-level items, which have no parent. Both cases should work instead of throwing, so users can open and edit these budgets without errors.

The coefficients are copied into resTable.Koeficienty by unboxing dr["koef"] straight to decimal. When the database returns NULL there, the value is DBNull and the cast throws InvalidCastException, which aborts the whole load. I want to check the type first and fall back to 0 when the value isn't a decimal. Skipping the row would also stop the crash, but then a k_vzorec would be missing, and code that looks coefficients up by formula probably expects every row to exist. A zero keeps the row and its znacka. The k_vzorec and znacka casts stay as they are.

The sibling lookup for Zaklad1/2/3 and the related columns builds "k_predch = {0}" from drs[0]["k_predch"].ToString(). For a top-level item that is DBNull, so the text becomes "k_predch = ", which is not a valid filter expression, and Select throws. The existing comment even notes this. The siblings of a root item are the other root items, so I'll choose "k_predch IS NULL" when the value is DBNull and keep the equality form otherwise. The rule that the first formula sibling decides then applies to roots as well. Tests should cover a NULL koef giving 0, and a root item returning its root siblings without an exception.